The trendline pattern system (PATTDL), like the other pattern-based systems, does not show its enumerated parameters as named choices. Settings that come from the pattern and take a fixed set of values show up as bare numbers, so users must guess what each number means. These parameters should appear with their allowed values and readable names, as they already do elsewhere.

Right now the constructor of CSystemPATTDL asks PatternSystemParameters for only three things: names, types and defaults. It passes those straight to InitializeParameters and never sets up parameter display settings. Any enumeration information the pattern carries is dropped, and its enum-typed settings end up with nothing to label them. The fix is to also collect, for each parameter, the enum count, the allowed values and their display names. These go in as extra out-arrays on the same PatternSystemParameters call, so they stay aligned with asName and anType. Then I pass them to InitializeParameterDisplaySettings along with mafMinDisplayValue and mafMaxDisplayValue, and Nothing for the slot I have no data for.

PatternSystemParameters probably needs a new overload or extra ByRef parameters. The other pattern systems (PATCUP3, PATGAP3, PATCHN3 and the rest) get the same edit, so the helper change is shared. Non-enum parameters should come back with a zero or empty entry. A test should build PATTDL and check that an enum-typed pattern parameter exposes the expected value list and names, while numeric ones keep their min/max display range.